On first launch, the instruction pager's content sits slightly before its first page. This works around the page-snapping component trying to snap before any pages exist. The pager should start exactly on its first page, and launch should log no errors.

The scene builder places the pager's "Content" at an x of 1510 instead of 1500. Its comment says this is because ScrollRectSnap's Awake snaps to the nearest page before it has any. The real defect is in ScrollRectSnap. After sizing the items, it calls SnapToCurrent unconditionally, even when Start has not yet built the snap points. With points still null, that call probably throws. Nudging the content only hid the symptom and left the first page off by 10 units. I'd rather guard the call with a null check on points and skip the snap, since there is nothing to snap to yet. Then the content can sit at 1500 and the workaround comment can go.

While in the snapping code, I also want to fix the vertical branch. It assigns targetH from points[nearestH], which looks like a copy of the horizontal branch. It should set targetV from the point nearest the vertical normalized position. The start test should assert that the output contains no "error:" line, so the early-snap failure cannot come back unnoticed.